In the payment-dialog code, several expressions carry explicit casts to object that do nothing. Examples are the JSON success checks on the times-card lookup, the lookup of "rows" under "data", and the conversion of the payment's isscore flag into IsScore. These casts make simple checks hard to read and hide what each line means. I'd like them cleaned up here, and in the same way in the other files where the same pattern shows up. Behaviour must stay exactly as it is: the same success test, the same times-card list handed to the member show form, and the same IsScore value.

Today the two times-card paths call FromVipCheckTimesCard and parse the result into jobject1. They then test isSuccess by casting the token to object before calling ToString, ToUpper and comparing it to "TRUE". They index "data" with a string key that is also cast to object, and cast the result to JArray. In the first path that array goes to frmNewMemberShow.pp. In the second it goes into a local jarray used for the detail view. Separately, TmpPayInfo.IsScore is filled with Convert.ToBoolean of posPayment.isscore cast to object. None of these casts changes meaning. ToString is virtual, so it dispatches to JToken's override either way. The token indexer already takes an object key, so a plain string lands on the same member. I plan to drop the casts and leave the conditions, null checks and JArray casts exactly as they are.

The one place that needs care is Convert.ToBoolean. Removing the cast lets overload resolution pick a typed overload instead of the object one. I still need to confirm the declared type of isscore. If it is nullable, it probably still binds to the object overload. If it is an int or a string, the typed overloads should give the same result as the object path, including false for null. That is worth checking before I rely on it. The same applies to sendVipPay.isscore in the other dialog.

The same kind of edit goes elsewhere. It covers the MQTT success check, the parameters passed to InvokeAndClose and BeginInvoke, the event-handler calls, and the ShowDialog owner arguments. In UpdateGoodPrice, the object1 alias for dictionary1 can go as well. Tests should pin three things. A successful response with a rows array reaches pp unchanged. A failed or non-"TRUE" isSuccess leaves pp at the form's default. Each representative isscore value maps to the same IsScore as before.